Under Plot ADIF, only the CW entry does anything. The SSB and Digital mode entries and the 2m, 70cm and 13cm band entries draw nothing when clicked, so users of VHF/UHF or phone and data modes cannot see where those contacts are on the map. Make each of these entries plot its matching contacts from the loaded log. Each mode and each band needs its own colour so it stands apart from the others. SSB and Digital should count QSOs the same way CW does. CW should keep its current colour and behaviour.

The CW handler does not use the parsed arrays in GlobalVariables. It reopens the log named in Label2 through a FileSystemObject and reads it line by line. A line counts when InStr, in text-compare mode, finds both ">CW" and "LAT:" in it. For each such line it works out a pixel position, counts QSL_RCVD Y lines as confirmed, and draws a small DarkTurquoise ellipse with a width-3 pen. The SSB and Digital menu items probably exist with no handler, which is why clicking them does nothing. The same probably holds for the 2m, 70cm and 13cm items.

For the modes I don't want three copies of a long parsing routine. The only things that change between them are the mode test and the pen colour. So I'll have CWToolStripMenuItem_Click also handle SSBToolStripMenuItem.Click and DigitalToolStripMenuItem.Click, and let sender choose between them. The colour defaults to DarkTurquoise, so CW looks as it does today. SSB gets Gold and Digital gets OrangeRed. For CW and SSB the test becomes ">" followed by the item's Text, which gives ">CW" and ">SSB". That is the same text-compare InStr check as now. The existing condition keeps the length check and the LAT: requirement and only swaps in the computed ModeFound flag. I'll widen the doc comment to say SSB and Digital take the same path.

Digital has no single mode string, because FT8, RTTY, PSK and others all count. So I define it by exclusion: the line must carry a MODE: field and must not contain ">CW", ">SSB", ">AM" or ">FM". Requiring MODE: matters. Without it, header lines or records that have no mode at all would be counted as digital whenever they also had LAT:. The LAT: test still applies afterwards in every case.

Bands work differently. The loader already fills GlobalVariables.band with strings like "20M" for every record, along with Longit and Latit pixel positions. Re-reading the file for bands would gain nothing. The new band handler takes MToolStripMenuItem5, CmToolStripMenuItem and CmToolStripMenuItem1 together. It upper-cases sender.Text to get "2M", "70CM" or "13CM" and walks records 1 to QSOCount. For each record whose band matches, it draws an ellipse at Longit/Latit. The colour defaults to OldLace, which covers 2M. 70CM gets Aqua and 13CM gets Peru. These need a look against the colours the other bands already use so none collide. Upper-casing matters because band matching is an exact string comparison, unlike the text-compare InStr on the mode side. If the menu text is lower case, like "2m" or "70cm", it has to be normalised before it is compared. Afterwards the handler rewrites Label1 with the QSO count.

Edge cases I'll watch: a log containing only HF bands should leave the map untouched when a VHF entry is clicked. A line that matches SSB but lacks LAT: is skipped exactly as in the CW path. ">CW" appearing in another field of a Digital line would exclude that line, the same weakness the CW substring test already has. In practice the mode field is the only place those strings appear.

Tests should load a small log through the existing helpers and click each item. The checks are pixel colours at the stations' positions: Gold for an SSB record and OrangeRed for an FT8 record. Clicking Digital must not mark an SSB station. CW must still give DarkTurquoise. For bands, 2M, 70CM and 13CM records should show OldLace, Aqua and Peru at their Longit/Latit, and stations on other bands should stay unpainted.